In TeamRenderer, the local that holds the world-space Y position of a player model's head bone is called `testHeight`, which reads like leftover debug code. Give it a name that says what it measures, so the vertical-centring logic is easy to follow, with no change in behaviour.

The rendering setup scales the model to 130 on X and Y and 130.1 on Z. It then finds the "Bip01 Head" bone under Pelvis, Spine, Spine1 and Neck and reads its world Y. It subtracts half of `m_heigth` plus 16 to get `difference`. Finally it places the object at `m_heigth - difference` on Y. The value is the head's height, and only that, yet `testHeight` suggests a throwaway probe. Renaming it to `headHeight` makes the intent of the offset clear. I'm doing the same cleanup in the CPU attack state, where `pruneba` becomes `facing` and `blockText` becomes `bestBlock`.

This is a pure rename inside one method. The bone path, the arithmetic and the final position all stay the same. I'm leaving `m_heigth` and `difference` alone for now; renaming the field would reach beyond this method and needs a separate look. No test should change. The model's placement must come out identical to before, and a compile check covers the rename.